If the phone is tilted while the intro cutscene plays after pressing Play, the player's car drifts sideways before the run starts. The car should stay centred until control is handed over, so the run begins straight, whatever the device's tilt.

The start test presses Play from the main menu and checks that the cutscene lists CutSceneHonda, Director, IntroCamera and CutSceneSurya. It then checks that the HUD does not yet show "Distance:" two seconds in. Nothing holds the device tilted during that window, so a steering leak would go unnoticed. My guess is that the car's steering reads tilt input every frame without checking whether the intro is still running. I'd rather gate steering on the run having started than snap the car back to the centre after the cutscene. Snapping back would still show the drift on screen and could clash with the camera.

To pin this down, the test holds a tilt of -0.5 before sending Play. Once the two seconds pass, and while "Distance:" is still absent, it asserts that World.Player's x position is exactly 0f. It then resets tilt to 0, so the later HUD and lane assertions run with neutral input. Whether steering works normally once the run starts still needs its own check.